When a chapter finishes, or from pause or clearance, the main-menu button leaves the player stuck: it shows the main menu without actually leaving the game. It should end the game and return to the menu scene, as the failure board's give-up does. That way, starting the next game runs cleanly.

Today, asking for MenuType.Main clears menuHistory and calls ShowMenu. That works from the menu scene. From inside a game, though, only the panel swaps. The game session stays open and the game scene stays loaded, so nothing ever goes back to MenuScene. The controller has no state that says whether a game is in progress. All it has is gameEnteredFrom, which records where the game was entered from, not whether one is running. I'll add a flag that is set in EnterGameScene and cleared in ExitGame. When Main is requested while the flag is set, the request calls Client.Game.CloseGame() and then ExitGame(UIBackType.Main), mirroring the give-up path. I won't check currentMenu instead, because the request can come from several in-game menus (pause, chapter over, clearance), so a single flag is simpler.

A related leak is a finished chapter's story staying subscribed. The level's end path needs to disable the story when there is no NextLevel. The test should finish the last level of a chapter, click BtnMainMenu, and check that MenuScene is loaded with the Main menu showing. It should then start the next level and check that "Story on event Game_Start" is logged only once.